The cleanup loop that releases native geographic and projected coordinate systems, and the grid coordinate-system check loop, still cast each list element to IntPtr even though the elements already are IntPtr. These casts are redundant noise in unsafe interop code and draw compiler or analyzer warnings. They should go with no change in behavior.

Three loops follow the same pattern. The release loops over coorSysList and projSysList, and the check loop over gridCoorSysyList, each read an element, cast it explicitly to IntPtr, and then call ToPointer to hand a GeoCoorSys* or PrjCoorSys* to the GridSplicerWrapper native functions. Those lists are probably typed as List<IntPtr> now, not an untyped ArrayList, so the cast converts an IntPtr to itself. That only matters for readability and warnings. I should confirm the declared element type of each list before dropping the casts. If any of them is still an object collection, removing the cast would break the build.

The fix is simply to assign the indexed element directly. I'm keeping the for loops and the ToPointer calls as they are and not rewriting to foreach or changing the pointer handling, because the goal is a no-op cleanup. Nothing else needs to change. A successful compile is the main check. An existing release or check test should behave the same before and after.